When SendAndReceive is asked for a reply longer than 256 bytes, the read on the VCP path does not hand back the full requested length. A reply of any length, for example 300 bytes, should come back at exactly the length the caller asked for. Larger device responses depend on this.

In SendAndReceive the receive buffer bufferRcv is always a 256-byte array. It is pinned with fixed and given to the native I2C read through dataBufferRcv. dataBufferRcv.length is set to receiveLength, so the native call is told it may write receiveLength bytes into a block that only holds 256. Any request over 256 either overruns the pinned array or ends up truncated, depending on what the rest of the method does with bufferRcv. I plan to allocate bufferRcv with receiveLength bytes so the buffer and the length passed to the native read always match.

I could clamp receiveLength to 256, but that would keep failing callers who really need more data. The comment that mentions the 256-byte buffer has to be reworded. I should also check how the return value is built from bufferRcv, probably a copy or the array itself, so that its length equals receiveLength. A test should open the port and confirm that a 300-byte request returns exactly 300 bytes. The existing round-trip assertion should keep passing.